Every call site in the figure states reaches shared managers through the generic wrapper, as in Singleton<TrashButton>.instance, Singleton<CameraScale>.instance, Singleton<ZOrder>.instance and Singleton<InputSystem>.instance. This is verbose, makes it less obvious which class actually owns the instance, and differs from how the managers are meant to be reached. Callers should reach each manager directly through its own static instance, as TrashButton.instance, CameraScale.instance, ZOrder.instance and InputSystem.instance. Move, rotate, scale and select behaviour, including the trash-drop check, must stay exactly the same.

Today RectMoveState, like the other figure states, goes through Singleton<T>.instance each time it needs a manager. In Move it adds the camera position to lastInputPosition and passes the result to the trash button's OnTrashPosition. In Start it records the input position minus the camera offset. In OnInputUp it uses the trash check to decide whether to destroy the rectangle, fire eOnDestroyBuldObject and call RestoreSize. When it lifts the figure it calls ZOrder's UpInZOrder. None of this logic is wrong. The issue is only how the manager is reached. The goal is for each manager to expose its own static instance so callers write TrashButton.instance rather than going through a generic helper.

I will replace only the access expressions and leave every argument and condition as it is. That covers the camera-offset arithmetic, the negated and plain trash checks, and the comparison of result == false in CircleMoveState. An alternative would be to cache the instances in fields on each state. That adds state and risks holding a stale reference when a scene reloads, so direct static access is the simpler choice. The same substitution has to be made in StaticMove, CircleMoveState, RectRotateState, CircleScaleState, RectScaleState, CircleSelectedState and StaticSelected. Any other user of Singleton<...> probably needs a look too.

The manager classes themselves have to provide a static instance, probably through a shared MonoBehaviour base that sets it in Awake. I still need to check that it is assigned before any state's Start reads InputSystem.instance.curPosition. A test should drag a rectangle, a circle and a static figure onto the trash and confirm each is destroyed and RestoreSize is called. It should also confirm a drop elsewhere moves the figure into its selected state, and that z-order lifting still happens.